The projected AcrylicBrush class has no way to reach its WinRT statics interfaces: neither IAcrylicBrushStatics nor IAcrylicBrushStatics2 has an object reference on the class. Without them, the static members those interfaces back, probably the dependency-property identifiers, cannot be wired up. The class should expose both statics the way other Xaml Media types do.

Right now AcrylicBrush only reaches its instance interface. TintTransitionDuration and its neighbours forward through _objRef_Windows_UI_Xaml_Media_IAcrylicBrush into IAcrylicBrushMethods. There is no object reference for the activation factory's statics interfaces, so anything static on the class has nothing to call through. The same gap exists across Brush, Geometry, EasingFunctionBase, DoubleKeyFrame, RevealBrush, VisualTreeHelper and the other Xaml Media projections, so I'm filling it consistently.

I'll add two private static properties, one per statics interface. Each one lazily fills its backing field with `field ??=` from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name "Windows.UI.Xaml.Media.AcrylicBrush" and the matching IID from ABI.InterfaceIIDs. Lazy static caching means the factory is only resolved when a static member is first used. That way, just loading the type never activates anything.

`??=` isn't atomic, so two threads racing could each fetch a factory. That is harmless because the results are equivalent. Statics2 gets its own reference rather than being queried off the first one, which matches VisualTreeHelper.

The IID constants in ABI.InterfaceIIDs still need a check that they exist. A test should read a static property through the projection and confirm it resolves to a non-null value.